The cash-changer class no longer builds against the CashKeeper component it uses. Its handlers for the error, money-in, payout-progress and money-to-cashbox events are wired to event names the CK object does not expose under those names. The build needs to work again, with each handler still wired to the same device event. This matters most for money coming in, because that handler reports each amount inserted to the rest of the application.

CK is declared WithEvents, and the class wires its device callbacks through Handles clauses. CK_Error1 uses Handles CK.Error1, and CK_ValueIN, CK_ValueOUT and CK_ValueToCashBox use CK.ValueIN, CK.ValueOUT and CK.ValueToCashBox. The component's event members now go by other names. The error event is just Error, which is a VB keyword, so it has to be written as CK.[Error]. The three value events are probably named ValueIN_Event, ValueOUT_Event and ValueToCashBox_Event because their plain names clash with other members of the same name on the component. I still need to confirm both points in the object browser before I rely on them. I'll change only the Handles targets and keep the handler method names. Renaming the methods, or moving to AddHandler at runtime, would touch more code for no gain, and nothing else needs to know the handlers were rewired.

The handler signatures stay the same, with ByRef Code, Description and State, and ByRef CurrentValue, Target and Operation. They still have to match the event delegates exactly, or the Handles clause won't compile, so I'll check them against the component. The other CK handlers in this class also need a look in case their events were renamed too. The safe-pay class's driver type now needs a Global. prefix, so there's probably a namespace clash somewhere in the project, and I'll watch for similar ambiguity here. A test should fire each of the four events and check that its handler runs. In particular, a money-in event with a given CurrentValue should still call zLanzarHayEntradaDinero with ConjuntoDinero.IntegerToDecimal of that value.